The static class that wraps the emulator's C runtime file calls (fopen, fclose and similar) is named Module1. The name says nothing about what the class does, so anyone reading the device code has to look it up to see that these are libc/msvcrt calls. The class should have a name that says it is the C runtime binding, and every caller should use that name. How the devices are opened and closed must not change.

Right now OpenDevices opens the DF32 and RK05 images with "r+b". It opens the paper tape reader with "rb" when bit 0x01 of msk is set. It opens the punch with "ab" when bit 0x02 is set, and it then records the punch's length in Plen. CloseDevices closes whatever is non-null, guarded by the same mask bits for the reader and punch, and always closes rx50a, rx50b and tx. All of these calls go through Module1, a static unsafe class whose own comment says it is the emulator's C runtime calls, mapped by Mono to the platform libc.

The problem is only the name. I'm renaming the class to CRuntime rather than adding a new wrapper or an alias. A second class would leave two names for the same binding. Since the class is static and only used by name, a rename is the cleanest fix. The class body, the EOF constant and the P/Invoke setup stay as they are, so nothing changes at runtime.

This file has to switch every Module1.fopen and Module1.fclose to CRuntime. Other files in the project probably call Module1 for fread, fwrite, fseek and so on, and they still need a look. The build will flag any I miss. No new test is needed: a build that compiles, plus a quick open and close of the devices with each mask combination, shows the behaviour is the same.